The floor generator in the Urbanize namespace no longer builds against the current cell, edge and net grid code. Cells no longer expose the members it reads, and the edge helpers now return a different type. The room removal path also unregisters from the wrong zone object. Beyond fixing the build, the open hall cell, when a floor has one, never gets a room instance. Its zone is never registered, so anything that asks the game zones about halls and their edges finds nothing. Generation should compile again and give the hall a real room like every other cell.

Today the generator holds its net grid builder as a NetGridGenerator. It reads cell edges through myCell and edgeDir, and finds a block's siblings through block.parent.children. It compares cells by a lowercase key and filters them with isPartOfBlockTree. The surrounding code has moved on. The object component that caches the net grid builder now declares it as FloorNetGrid. Edges are read as cell and direction. Cells are compared by Key and filtered with isBlock. CellEdge.CreateOppositeEdges no longer hands back a CellEdge. I will follow those names throughout: the field type, the edge accessors in the hall-to-room cutting loop, the door direction passed to PutBackDoor and CopyEdgesFromDirAndSidesTo, and the several places that store the result of CreateOppositeEdges.

The opposite-edge results are never used after they are assigned. I could drop the locals altogether. Instead I keep them and retype them as bool, which keeps this change a plain adaptation. It also leaves the spots easy to find if someone later wants to act on a failed link.

Sibling lookup needs the most thought. Without a children list on the cell, the only source of truth is the hierarchy dictionary, so I filter its values by matching parent. The result has to be copied into a list before the loop. Cell.CreateCell inserts the new room cell into that same hierarchy while we iterate, and enumerating the live dictionary would throw. The old code also copied. The Where call needs System.Linq in this file, so the using directives still need a look. The filter keeps the same skip rule as before: open cells, the block itself and non-block cells are passed over.

Two smaller fixes sit outside the loop. When a room cell is destroyed, the code calls UnregisterRoom on zone. The rest of this class talks to the game zone through gameZone, which is also what SelectRoomFromCell is called on. Unregistering there keeps the zone from holding a dead room. In the door-facing code, Vector2XZ.normalized does not give a Vector2 directly, so I take its xz before handing it to CellDirections.ToClosestDirection.

The missing hall instance is the functional gap. The instancing step creates hallways and then rooms, but the hall cell is in neither list, so it never gets an instance. Rooms are registered with their zone when their instances are made. The new halledges query on the game zone walks the zones' halls, so without this step it always comes back empty. I will instance the hall after the hallways and before the rooms, guarded by a null check because not every floor has a hall. Putting it before the rooms probably matters too. A room's in and out links only resolve when the far side already has an instance, and rooms that open onto the hall would otherwise get null links.

A test should generate a floor that has a hall and check three things: the hall cell has an instance, its zone is registered, and halledges is non-empty. A second case should generate a floor without a hall and confirm generation still completes. I would also pin down that cutting rooms from a hall-adjacent block still finds touching closed siblings, and never the block itself or an open cell. Finally, after a room cell is removed, the game zone should no longer list it.